When a daily mission's goal is reached by several matching actions in quick succession, such as several chip coins dropping off the front in the same frame, the mission service asks the server for the reward more than once. It can also keep counting points after the reward has already been claimed. The completion request should go out exactly once per mission. Matching actions that arrive while that request is in flight, or after the reward is granted, should count nothing and should not trigger a second completion call.

Today `DailyMissionService` adds points whenever `mMissionType` matches the action's type. Once `point` reaches `goalPoint` it clamps the value and requests the reward. The existing comment even admits that further matching actions will request the reward again. The request path locks the pause, saves the game, and only then calls `DORTERIOGetDailyMissionComplete`. That leaves a window where another chip arrives, finds the clamped point still at the goal, and starts a second save-and-complete cycle. Nothing checks `rewardYn` either, so a claimed mission keeps counting.

I'll guard the point-adding branch with two checks. One is `!mDailyMissionInfo.rewardYn`. The other is a new in-flight flag that is set right after locking the pause and cleared in the completion callback. I could rely on `rewardYn` alone, but it probably only flips once the server answers, so it doesn't cover the pending window. Comparing `point >= goalPoint` would block legitimate state too. The flag also has to reset whenever `DailyMissionInfo` is assigned, so a freshly loaded mission isn't stuck ignoring actions. Clearing it in the callback, which runs on both success and error, also lets a failed request be retried by a later action, and I'll update the comment to match.

For the test, I'll extend the existing mission test with a third chip in the plate and drop two chips back to back after the reply is staged. Then I'll run a bit longer after the reward popup opens and assert that exactly one `dailyMissionComplete` request was sent with historyId 66.